When a horde overruns the car, the "You were overrun by the horde" popup does not list every loss. If a loss empties a resource, for example the party's only medkit, that resource is left out of the list. Players should see each resource they lost, with the amount actually taken, including any that are now at zero.

In DrivingPanel, the popup loop lists a resource only when Stats.GetResource is above zero. The amount it shows is the smaller of the current stock and the recorded amount. By the time the popup is built, the stock has probably already been reduced. So a resource that the overrun emptied fails the check and disappears. The Min against the remaining stock also shows the wrong figure for partial losses that leave less in stock than was taken. The recorded amounts themselves are not limited to what the party held, because they come straight from GetResourceAmount.

I'd rather cap each amount when it is chosen, as the smaller of the stock and GetResourceAmount, while the stock is still known. Trying to rebuild the loss later from stock that has already been changed would be guesswork. The popup can then list any nonzero amount using its absolute value. A chosen resource with nothing in stock records zero and is skipped. Whether valids can ever contain empty resources still needs a look.

The test should use seed 3 with a Massive, Ravenous horde, where Sneak fails on a roll of 0.86498666. It should check that:
- the single medkit drops to zero and "1 medkit" still appears in the popup;
- the ammo and food lines match what was deducted from 100;
- car health falls by 40 times (roll − 0.2);
- Bo dies and the popup says so.